The open-document request no longer lines up with the resolver's open and activate calls, which now take a third argument at every call site. Update it to match, keeping its behaviour unchanged: the path still wins over the title, and a failed path open never falls back to the title.

Right now the request has two branches. If a path is given, it calls LiveDocumentResolver.OpenOrActivateDocument with only the app and the path, then checks that Document is not null. Otherwise, if a title is given, it finds the open document with FindOpenDocumentByTitle and calls TryActivateDocument with the app and the match. The other callers in the bridge are moving to an explicit third argument. Activation of the parent document and the restore at the end both pass null, so this file has to be updated the same way. I'm also leaving its comment true: when a path is given, the title is never tried.

I'll pass null here too. Nothing in this request has anything meaningful to put in that slot. Passing null probably keeps the resolver on the path it took before, but I still need to check how it handles null. A test should pin down three things: a path that resolves returns true, a path that fails returns false without trying the title, and a title with no match returns false.